Deleting a process definition that holds several process templates leaves some of them behind. Likewise, after a template is deleted, not every process definition left empty is removed from the tree and task. Every child template and every empty definition should go, so nothing stale stays behind.

When a process definition is deleted, the code walks selectedNode.Nodes with foreach and calls DeleteProcessTemplate on each node. That call takes the node out of the very collection being walked. The cleanup after a template is removed has the same problem: it walks m_NodeProcessDefinitions.Nodes and removes definitions whose nodes are empty. The enumerator probably goes by position, so after a removal the next node slides into the current slot and gets skipped. A definition with two templates keeps one, and of two empty definitions next to each other, one survives.

I could loop backwards by index. But copying each collection into a new System.Collections.ArrayList before the foreach keeps the loops and their bodies as they are, and makes the removals harmless. The nodes in the copy stay valid references after they are detached, so DeleteProcessTemplate and the empty-count check still see what they need. A test should delete a definition with two templates and assert that its ProcessTemplates end up empty. It should also check that an empty definition sitting next to one that becomes empty is removed along with it.